The DataExchange Exchange infrastructure code has collected many using directives that nothing references anymore. One file pulls in a long list of Coscan, DanDas Sewer50/Sewer51, Kana XML and UniBest namespaces alongside the handler namespaces it actually uses. Similar leftovers sit across handler and infrastructure files in the solution. The clutter hides the file's real dependencies, produces IDE and analyzer noise, and makes it look as though this code still depends on standards it no longer touches. I want the unused imports gone with no change in behaviour, and everything should still compile.

This file lives in the TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure namespace. It imports Base.Common.Handlers, Base.Infrastructure, Exchange.Common.Handlers, Standards.Common.Handlers and DanDas.DanDas260.ImportHandlers. It also imports a long tail of standard-specific namespaces: Models.Xml.Coscan, CoscanOption import handlers and table mappings, DanDas260 models, Sewer50 and Sewer51 handlers and models, the KanaXml20 linq, mapper and model namespaces, KanaXmlOption, and the UniBest handlers, mappers and models. My reading is that these are probably left over from registrations or mappings that were moved elsewhere. Nothing in the remaining body should resolve a type through them. DanDas260.ImportHandlers is the one standard-specific import I believe is still used, so I keep it.

Removing imports can't change runtime behaviour, but it can break the build. The compiler is the real check. If a type in the body still resolves only through one of these namespaces, the build fails and I put that single directive back. I am not going to swap in fully qualified names. An extension method is the subtle case. If the file calls a Kana or UniBest extension, dropping the namespace fails to compile rather than silently picking a different overload, unless another imported namespace happens to define one with the same signature. I need to check that ambiguity before trusting a green build.

The same sweep applies to the other files in the Exchange projects. That covers the Hansen import handlers that reference Models.Hansen.Entities, the EXCEL, Gemini and WELLATOR handlers, and the MQMessaging class in the VX logic project. Every one needs the same compile check. The existing build and test suite already pins down behaviour. There is nothing new to test beyond a clean build and an unchanged test run. It is also worth checking afterwards whether any project reference is now unused, but dropping references is a separate decision.